The text-table reader in TextReader is hard to follow because it reuses the vague name `tmp` for two unrelated things. In the file-loading routine it holds the current line read from the decoded text. In the line parser it is the builder that collects the characters of the current cell. A maintainer reading the tab, space, brace and escape handling has to keep checking which `tmp` is meant. The code should be tidied so each variable's name says what it holds, with parsing behaviour left exactly as it is.

The loader reads the file's bytes, decodes them as UTF-8 into a `cons` string, wraps that in a StringReader, and loops over `tmp = sr.ReadLine()` until null, passing each line to ReadLine. Inside ReadLine there is a separate StringBuilder, also called `tmp`, that gathers characters for one cell. It tracks `isInbrace` and `isEscape`. At whitespace outside braces it adds a non-empty builder to `row` and starts a new one. After the loop it adds any leftover content. The shared name across two methods makes the cell logic harder to read than it needs to be.

I'm renaming the loader's `tmp` to `line` and the parser's builder to `cell`. I'm also folding the single-use `cons` into the StringReader constructor, since the name adds nothing. I considered larger restructuring, such as reading lines straight from a stream or reusing the StringBuilder with Clear instead of allocating a new one. Those change behaviour or allocation patterns and widen the review, so I'm keeping this a pure rename. Every use of the builder has to be renamed consistently: the Append calls in the brace, escape and ordinary-character branches, the Length checks, the ToString calls, and the reassignment to a new builder. One missed reference would either fail to compile or, worse, bind to some other symbol. Inside ReadLine the parameter is already called `line`, but the new `line` local lives in the other method, so nothing is shadowed.

No other code changes with this. Existing parsing tests should pass unchanged, probably checking that whitespace splits cells, that braced text keeps its inner spaces, that escapes are taken literally, that a trailing cell with no following whitespace is still kept, and that blank, whitespace-only and comment lines add no row.